When the stored token has expired and saved credentials are present, HaveValidateToken reports true even when the fresh sign-in fails. Callers then go ahead as if authenticated. It should return true only when re-authentication actually produces a token.

At present HaveValidateToken checks AuthDateTime against UtcNow. AuthDateTime has to be in UTC, and a token counts as valid for 15 minutes. If that window has passed and both UserName and Password are non-empty, the method calls Authenticate with the decrypted credentials, throws away what Authenticate returns, and returns true. So a wrong stored password, or a server that refuses the login, still leads the caller to think there is a valid token. The fix is to base the return on Authenticate's result. The non-null, non-empty string check only makes sense if Authenticate returns the token string or empty on failure. I still need to confirm that it does this and does not throw.

I could re-read Settings.Default.Token after the call instead. But a stale token may still be stored there, so trusting the direct return value is cleaner. The branch for an empty AuthDateTime still returns false, and the doc comment needs rewording to say true comes only when the new sign-in gives a token. A test should pin that an expired AuthDateTime with a wrong saved password gives false, and that valid saved credentials give true and refresh AuthDateTime.